Some date and time items are recognised by name in the BIOS load code. If one of them is missing from the ThinkCentre or ThinkPad item lists, it goes to the unknown-item handler, where its date or time value stops the whole load. A test should catch that.

The load code picks out certain date and time items by exact comparisons of the form WmiItem == "name". Separately, the semicolon-separated catalogues ThinkCentreList.csv and ThinkPadList.csv give each item's name in the first field and its category in the sixth. Nothing links the two. Someone can add a name to the load code and forget the catalogue row. That item then falls to the unknown-item handler, and a date or time value there aborts the load for every setting.

I want a test in ProjectTests that reads both lists together, since an item can live in either. It should pull every WmiItem == "…" literal out of Code with a regex and check that a matching row exists whose sixth field is "Time". Scanning the code means new comparisons are covered automatically, with no hand-kept list. The pattern only matches that exact spacing and form, so names checked any other way escape it. It also assumes every such equality names a date or time item, which I should confirm still holds in the load code.